In the paddle-orientation code, the variable that stores a builder part's distance to the master paddle's first model is called `test`. The name says nothing about what the value is, so the direction choice that depends on it is hard to read and easy to misread. Give it a name that states its meaning, without changing behaviour.

Right now the code projects the direction onto the horizontal plane and normalizes it. It then calls `Distance` on the part's `SolidModel`, cast to `IModel2`, measuring from `ReferencePoint.Center` to the master paddle's first model, and keeps the result in `test`. That value feeds the condition choosing `v2`. If `closeScale` is 1 and the value is below `distance - buffer` and above -1, `v2` points along negative Z; otherwise it points along positive Z. With the name `test`, that condition looks like a flag check, not a distance check, and the lower bound of -1 looks arbitrary. It probably guards against a sentinel value that `Distance` returns, but I still need to confirm that.

I'll rename the local to `distanceToMaster` and update both uses in the condition. The comparisons, bounds and branches stay exactly as they are. The variable is local to this block, so nothing else refers to it. Because this is a pure rename, existing behaviour tests should pass unchanged and no new test is needed.